The serial connection code sets the port's baud rate by putting a raw integer (115200 or 920000) into a scratch variable and casting it to LineSpeed. That is hard to read, and the compiler can't catch a bad value, so a typo would pass silently and surface only as a failed link at run time. The rate should be set with the named LineSpeed values, with no behaviour change.

There are four places where the baud rate is set: two in eventThread's reconnect path and two in the method that opens a named COM port. Each first tries 115200 and falls back to 920000 when the device isn't found or the port has to be reopened. Every time, the code stores the number in a local int called state and casts it with (LineSpeed)state. That round trip exists only to make the cast, and state is used for nothing else, so I can drop it from both methods. I'll assign LineSpeed.Baud_115200 and LineSpeed.Baud_920000 directly. A cast of an arbitrary int gives the compiler nothing to check, while a named member has to exist. One thing to confirm: those members must carry the same numeric values as the current casts, or the port would open at a different rate. I'd also check that Baud_920000 really is 920000 and not some other rate with a similar name.

The order of attempts stays the same: 115200 first, 920000 as the fallback. The parity, receive mode and port name settings are untouched. No other file needs to change. A test is hard without hardware, but a small check that the two enum members cast to 115200 and 920000 would lock in the equivalence.